The level tests and hero tests repeat the same four-line pattern many times: run until just short of a deadline, assert an object is hidden, run one more frame, assert it is shown. The repetition is noisy and easy to get wrong. I want this timing check written once so each test states only the delay and the object.

Today each timed check is written out by hand. For example, the level test runs 1.28f, asserts `level.inj` is off, runs 0.02f, then asserts it is on. Later it does the same with 2.98f plus 0.02f for `dialogs.successPanel`. The hero tests follow the identical shape for `failed`, the kill message and the success panel. I will add a protected static helper on the `Scene` base class. It runs `seconds - 0.02f`, asserts the object is inactive, runs 0.02f, then asserts it is active. Each call site then passes the total delay, such as 1.3f or 3f, so the existing frame-boundary checks stay exactly as they were.

There are edge cases. The level test checks `level.arow` after the first step, so that assertion now runs after the full 1.3f instead of at 1.28f. That should still hold but is worth confirming. In the hero kill-message test, the failed-panel check becomes a separate assertion after the helper. I will also use the helper in the new timer tests.